The recovery confirmation popup miscounts race-point tickets when it is opened more than once, because the counts carry over from the previous opening. Callers also get no notice when a recovery succeeds, so screens that depend on recovered points cannot refresh or continue.

SetConfirmPopupWindow walks DataManager.listUserItem and adds matching race-point items into amountTicketRP and amountTicketRpLimit. Nothing clears those fields before the loop. Because the MonoBehaviour is probably reused, a second call adds on top of stale totals and shows inflated ticket counts. Setting both to zero at the start of the method makes every call count from scratch. I reset the fields directly rather than rebuilding the window, because the method already owns that computation.

On the success branch of the recovery response, the code refreshes user status and assets but tells no one else. I'll invoke the OnRecovered callback there when it is set, then null it. Clearing it makes it fire once per request and keeps it from firing on a later, unrelated recovery. It should stay out of the failure branch. A test should check that counts stay the same when the popup is opened twice with the same items, and that the callback runs exactly once, and only on success.